Several local variables in this file have cryptic, abbreviated names: `nme` and `nmeD` for the nearest hostile unit and its distance, and `ann` for the player avatar of a lassoed target. They make the spawn-at-leader check, the lasso hit and the campfire placement check harder to read and review. Rename them to descriptive names so each block says what it is working with. Nothing else should change: the behaviour, the numbers passed in and the results must stay exactly as they are.

Three spots in this file use short names that don't say what they hold. The spawn-at-leader check stores the result of `Unit.FindNearestHostile` in `nme`. It only uses it to set `threat` to the flat distance from the leader. The campfire placement path does the same with `nme` and then keeps the distance in `nmeD`, which goes to `SquadRules.CanPlace`. In the lasso code, `ann` holds the `PlayerAvatar` on `best` and is used to call `TargetRoped` on its owner. "nme" reads as a clipped "enemy", and "ann" gives no hint that the value is the roped player.

I'm renaming these to `hostile`, `hostileDist` and `roped`. "Hostile" matches the method name `FindNearestHostile`, so it says what the variable is without adding a second word for the same idea. "roped" fits the comment just above it about the roped player feeling it. I could have used something like `enemy`, but "hostile" keeps the vocabulary in line with the unit API. Each name is local to its method, so I need to check that none of them shadows a field or another local in the same scope. In the campfire method, `home` and `foe` are already taken, so the `hostile` prefix is safer than a plain name. The renames are part of a wider pass over other files that does the same kind of cleanup. Other files only see these as method-local names, so nothing outside the file needs to follow.

No behaviour changes. The radii, the null checks and the arguments to `CanSpawnAtLeader` and `CanPlace` stay the same, and the log line and `RpcLasso` call are untouched. No new test is needed. Existing tests around spawn eligibility and placement blocking should still pass, and a compile confirms no reference was missed.